The settings page's two row types are called ViewCell1 and ViewCell2, names that say nothing about which row is which. Anyone writing a platform renderer for one row kind has to look up which number means what. Each type should be named for the row it represents.

The settings page code builds its rows through two factory methods. ButtonCell makes a single label styled as a button and returns a ViewCell2. TypeDetailCell makes the two-column type and detail row and returns a ViewCell1. Both types are empty subclasses of ViewCell. They exist only so that a platform renderer can style each row kind separately, so the name is the only thing they carry. I will rename ViewCell1 to DetailCell and ViewCell2 to ButtonCell, and update each factory's return type and construction to match. Row behaviour stays the same.

The button type now shares its name with the ButtonCell method. I need to confirm that `new ButtonCell()` and the return type resolve to the class and not the method, and that the build is clean. Platform renderers, probably registered per cell type, still refer to the old names and have to follow the rename, or the build will break. A test should check that each factory returns its specific subtype.